The rendering and spawning code carries explicit casts that do nothing: integer texture indices are cast to int before indexing `textures` and `texture_centers`, `BackBufferHeight` is cast to int while `BackBufferWidth` right next to it is not, and `ARENA_CENTER` components are cast to float inside float arithmetic. The same index is written with a cast in one place and without it in another. This noise makes long draw calls harder to read and suggests conversions that are not happening. The casts should go, with spawning and drawing left exactly as they are.

The orb spawn builds its position from `ARENA_CENTER.Y` plus a random value between -50 and `BORDERS_THICK`, and from `ARENA_CENTER.X` plus a random horizontal spread proportional to `state_timer`. Each component is cast to float first. The refraction pass draws `refraction_target` into a rectangle the size of the back buffer, with the height cast to int. The enemy draw loops index `textures` and `texture_centers` with `texture_index`, `texture_index2`, `texture_index3` and `texture_index4`, and every one of those indexings carries an `(int)` cast.

None of these casts changes a value. `BackBufferWidth` is passed to the `Rectangle` constructor with no cast, so `BackBufferHeight` on the same object certainly needs none. The enemy texture index fields must already be an integer type that indexes an array directly. Other draw code indexes `texture_centers[p_m.texture_index]` without a cast right beside a cast version of the same field, which points the same way. For the arena centre, the result is added to a float from `RandomRange` and then multiplied by a `Vector2` unit vector. Whether `ARENA_CENTER` holds floats or ints, the sum is promoted to float either way, so dropping the cast gives the same number. The only problem is readability and consistency, and the casts imply conversions that do not happen.

I am taking the casts out rather than adding matching casts everywhere for uniformity, because uniform redundant casts still hide the real types. I am also not pulling enemy fields into local variables in this pass, even though the repeated `this.enemy_manager.enemy[i]` lookups suggest it. That would be a larger restructuring, and the goal here is a change whose behaviour is plainly identical. Casts that do real work stay. That includes `(int)(alpha * 64f)` and `(int)(alpha * 128f)` for rectangle coordinates and `(byte)(alpha * 255f)` for colour alpha, which truncate floats, and `(int)ParticleType.DOT`, which turns an enum into an index.

The edge cases come down to types. If any texture index field turns out to be a float or an enum rather than an integer, removing its cast breaks the build. I need to confirm the declarations of `texture_index` through `texture_index4` on the enemy type, and the equivalent fields on projectiles and particle managers, before relying on that. If `ARENA_CENTER` were a double-based type, the float arithmetic would not compile without the cast, so that declaration needs a quick check too. I don't expect a silent change in meaning: an integer that indexes directly and a float-promoted sum come out the same with or without the cast.

The same cleanup applies beyond this file. Projectile and particle drawing has the same `(int)` casts on `texture_index` and `texture_index2`. A colour setup builds `Color` values from literals that are cast to byte in some arguments and not in others, and those should be made consistent. I'll search the project for other casts on these same fields so the convention holds everywhere, not just in the places I happen to touch.

There is little to test for behaviour. The build should succeed with no new warnings. A rendering check should show enemies, their fade-in cropping and origins, the super-fade overlay, projectiles, particles and the refraction composite looking exactly as before. The orb spawn should still land within the same vertical band and a horizontal spread that widens with `state_timer`. A seeded comparison of spawn positions before and after would pin that down exactly.